Completing a finished virtual visit from the completion form and then syncing does not reliably upload it as one done visit. The server should end up with that visit marked done, typed VAP, and exactly one virtual-call detail row. Representatives depend on this so completed virtual calls count correctly.

Today SaveCommand in EventVirtualCallViewModel stores the visit through _virtualCallRepository.SaveEvent, which writes the EKVR sync log row. It then calls SaveVirtualEventFinished(item.ID, _result) as well. The preview that opens this form already marks the visit finished (VFNS) when the report says Completed, so the save repeats a marking that has already happened. That probably produces a second finished entry, or one that conflicts with the completion row in the sync. I am dropping the second call so the preview alone owns the finished marking and the save owns the completion. I prefer this to guarding the call with a status check, because it keeps each step to one job. I still need to confirm that the form is only reached after the report says Completed. Otherwise nothing would mark those visits finished.

The upload also has to carry the type. The VAP branch in the repository never sets visitType, so I set it there. The converter's ConvertBack throws NotSupportedException today, and the page binds it TwoWay, so it should do nothing instead. The end-to-end test should pin down Status DONE and EventType VAP for the completed visit. It should also check that EventVirtualCallDetail holds a single row with plan VCP-1, because Single() catches any duplicate.